The player script and the gorilla animation script talk to each other through three public static flags named shouldAAA, shouldBBB and shouldNNN. The names say nothing about what they mean, so anyone reading either script has to trace every assignment to work out which animation each one requests. The same goes for the local named empty1 that holds spawned particle effects in the player script and the ice-energy script. Rename these so each name says what it is: the jump, switch and rest animation requests, and the spawned effect instance. Game behaviour must not change.

Today the player script resets three public static bools in its setup code. Its two keyboard branches for "x" and "z" set shouldAAA and shouldBBB, and its two GUI.RepeatButton paths set shouldAAA or shouldBBB and also clear shouldNNN. OnCollisionStay sets shouldNNN when the player touches something tagged "platforms", and OnCollisionExit clears it. The GORILA script reads these flags in Update. shouldNNN fires the "resting" trigger on every frame it stays true. shouldAAA fires "jumping" and shouldBBB fires "switching", and each of those two is reset right after it fires. So the flags are one-shot requests for jump and switch plus a held state for rest. Their names hide all of that.

The names should follow the Animator triggers they drive: shouldJump, shouldSwitch and shouldRest. That also matches the JUMP() and SWITCH() calls sitting next to the GUI-button assignments. I considered replacing the flags with an event or passing an Animator reference into the player script, and I'm rejecting both. Either would change when the triggers fire relative to Update, and the goal here is readability with identical behaviour. A pure rename is the smallest safe step.

The fields are public static and read from TEXT_player in GORILA, so that script has to be renamed in the same pass. Otherwise compilation breaks. I'll also update its comment, which mentions the old shouldNNN name. The fire effect local empty1 becomes fireBigInstance. The ice-particles script has its own unrelated empty1, and I'll rename that one to iceParticlesInstance for consistency. Both are locals, so nothing outside those methods sees the change. Other scripts or serialized references might still use the old static names. Statics aren't serialized, but I still need to search the project for any remaining shouldAAA, shouldBBB or shouldNNN before I call this done.

I'm leaving the other odd names alone, such as shouldPPP, shouldApple and banana100, to keep this change focused. Renaming them would mix more risk into something meant to be mechanical.

Verification is about sameness. Pressing "x" or using the jump button should still play "jumping" exactly once. "z" or the switch button should still play "switching" once. Standing on a platform should keep "resting" firing until the collision ends. The fire and ice particle effects should still spawn parented to the "Player" object. A clean compile with no leftover references to the old names is the main check.